Playing a stream on the MultiSlot tab shows nothing. Slot samples arrive, but the multislot graph's curves never get any points, so users see an empty plot. The MultiSlot graph should plot each enabled slot's channel data the way the other views do.

In the multislot plotting loop, each enabled slot channel pushes its value into a point list taken from the MultiSlot_plist_D1/S1/L1/D2/S2/L2 arrays. If that list is null, the code skips it silently. The graph on the tab is driven by its LineItems. When the plist arrays are never filled, or are not the lists the curves actually draw, every sample is dropped. My guess is that the lists stay null here, which is why the plot stays empty. I'll index the MultiSlot_lineItem_* curves the same way and add points through the existing AddPoint helper. That way the data lands on whatever the curve really renders, and the null guard no longer hides the loss. Multi_plotData still decides which channels are plotted, and time_counter_Multislot still advances once per pass. AddPoint probably needs a quick check that it copes with a curve whose point list is not editable.

The existing view test should be extended to cover this. It should select tab_multislot, find the graph control in flowLayoutPanel1, and press play. It should then wait until some curve has more than 10 points and assert that the first point's Y falls in slot A's S1 sample range, 9292 to 11092. Slot A's S1 is what plays by default. Finally it stops playback.